Usernames pasted into the SQL built by the purchasing analysis page, and by similar pages, are each escaped with their own inline quote replacement. Other values in the same queries go through the shared string-formatting helper. Usernames should be handled the same way everywhere, so the formatting rules live in one place.

In the two reader loops here, each `reader["username"]` value is wrapped in quotes and escaped with `.Replace("'", "''")` before being added to the comma-separated `username` list. That list is probably used later in an IN clause. Elsewhere in the project, query-string values already go through `List.GetFormatStr`. So two formatting paths exist, and any rule added to the helper never reaches usernames. I'll call `List.GetFormatStr` instead of repeating a stronger inline replace, because the helper already exists and is the project's convention.

I still need to check what `GetFormatStr` does beyond doubling single quotes. If it strips or changes other characters, a stored username with those characters would no longer match its row. `realname` only goes into a display string, so I leave it alone. The same swap is needed for every `Session["username"]` and reader-username concatenation across the other pages. A test should check that a name containing an apostrophe still yields a list that matches the right user.